Several UI scripts, including the recharge-gift list item, refer to `GameDataMgr` and `FaceCenter` without naming where they come from, while importing both `Expand` and `ALDAREX`. They need to point clearly at the `ALDAREX` versions so the project builds and behaves predictably across the UI code.

Today `GiveRechargeItem` imports `Expand` and `ALDAREX`. It reads `GameDataMgr.giveAwaySSSData` in `OnAwake` and calls `FaceCenter.OpenVipFace(1, false)` in `OnClickExchange` without saying which namespace either name belongs to. If both imported namespaces expose a type with one of those names, the reference becomes ambiguous, or it could resolve to a type other than the one intended. Which of these actually happens still needs a look at `Expand`. The same pattern appears in the exchange, recovery-select and proving-grounds scripts. One of those, the exchange script, already writes `ALDAREX.GameDataMgr.propData` in full, so the project's own code shows the way.

I am dropping the `Expand` and `ALDAREX` imports and writing `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each call site. A `using` alias would be an alternative, but the inline qualification matches the style already used elsewhere. Before removing `using Expand`, I need to confirm nothing else in the file relies on it. Behaviour must not change. Below the tier goal, the button still opens the VIP face with `(1, false)` and returns. Otherwise the claim check on `unit.state == 0` runs as before. A test should pin both branches and confirm that `data` is the `giveAwaySSSData` instance.